The explode command uses selection-mode and tool identifiers that no longer match the members of the CAD_SELLAV and CAD_TOOL enums. The same command-handling code in other tools is being moved to the ALBLAV_* selection set, and this command must follow. The wanted behaviour stays the same. The default "match anything" starting value, the selected-match wording in the confirmation message, the loop-over-linked-operations decision, and both the CHECK dry run and the real explode call should use the current members. The command should then build and work like the other tools.

Today the command seeds eMatchFlag with SEL_LAVFACEANY and passes it by reference to ToolFilterMatch, which may overwrite it. The confirmation text built from message 790 calls SelectLavMessaggio with SEL_LAVFACESEL when CommonSet.bSelectedMatch is set, and with eMatchFlag otherwise. The explode itself runs twice through mCadPiece.Tool with TOOL_EXPLODE3D. The first call is a dry run with "CHECK|" that fills staltri with counts. The second is the real run, labelled with the command caption. The llnloop decision compares eMatchFlag against that same "any" default.

These names appear to be left over from an older vocabulary. The sibling tools are switching to ALBLAV_ACT, ALBLAV_SEL, ALBLAV_MATCH and ALBLAV_PROG, so this file has to be mapped onto that set. The other files guide the mapping. Where a tool seeds its filter with a broad "whole program" value (sel_PROD, and All in the GetRectLavs call), the new value is ALBLAV_PROG. In the parallel message expression guarded by bSelectedMatch, the selected case becomes ALBLAV_MATCH. So SEL_LAVFACEANY becomes ALBLAV_PROG and SEL_LAVFACESEL becomes ALBLAV_MATCH. TOOL_EXPLODE3D becomes TOOL_EXPLODE. I should still check that the engine's TOOL_EXPLODE accepts the "CHECK|" prefix and returns the same staltri fields (copied, deleted base and the multi count) that the parser reads afterwards.

I could add alias members to the enums or cast raw numbers instead. The enums probably belong to the CAD layer, though. Aliases would keep two vocabularies alive, and casts would hide meaning. Using the same members as the other tools keeps the filter results comparable across commands.

The risky part is llnloop. The default and the comparisons must use the same value. If the initialiser changed but the two comparisons did not, a filter left untouched would look like a "specific match kind". Loop offering would then flip: it would depend on llmulti > 0 instead of on actLinkedList > 0 and prog_Setup != prog_End. Both the initialiser and both branches of the condition have to move to ALBLAV_PROG together. I also need to confirm that ToolFilterMatch never returns ALBLAV_PROG to mean a specific choice. If it did, that choice would fall into the "any" branch. The dry run and the real run must name the same tool, or the forecast counts would describe a different operation than the one performed.

A test should cover four things. First, an untouched filter with linked entries and a non-empty setup range gives llnloop equal to 1, and gives 0 when prog_Setup equals prog_End. Second, a specific filter result with llmulti above zero offers the loop. Third, with bSelectedMatch set, the message uses the selected-match wording. Fourth, both Tool calls reach TOOL_EXPLODE, the first with the "CHECK|" prefix and the second without it and with the underscore-joined caption.